The customize cell still depends on the old customization system. It branches on adventures, themes and theme variations that the ball-only customize screen no longer uses. It reads lock and selection state from that old system, changes shaders for metallic balls, and fills a gem progress bar. It also has a special case for "Molten_Core". Cells should show only balls, using each ball's own thumbnail. Locked and selected state should come from the game's unlock controller. Tapping a locked ball should explain how that page's items are unlocked.

Right now `SetData` switches on `data.Category` and has a separate block for each of the adventure, ball, theme and theme-variation cases. The adventure and theme blocks pull biomes and thumbnails through `CustomizationSystem.Instance`. The theme-variation block renders a `RenderTexture` into a new sprite. The ball path calls `SetBallVisual`, which asks `GetVisualDesc` and `BallFactory.isMetallic` whether to swap shaders on `ballSilluette` and `ballDefault`. `IsUnlocked` checks `data.Unlocked`, with an extra rule for "Molten_Core". `IsSelected` asks `CustomizationSystem`. In the locked state, `InitVisual` fills a progress bar from `ballUnlockables[...].First(...)`, and that call throws if nothing matches. The screen now offers only balls, so most of this is dead weight, and the lookups it does can fail.

My plan is to make the cell ball-only and test with `data is BallVisualData` instead of switching on `Category`. Adding a category-to-class map on top of the old switch would keep all of the old system alive just to feed one type, so I won't do that. Lock and selection move to `StaticHelper.unlockController.IsUnlocked(data)` and `IsSelected(data)`. The challenge room is being changed to call `SetUnlocked` and `SetSelected` on that controller, so it is probably the right source. I'll also set `selected = IsSelected()` at the top of `SetData`, so the state decision a few lines later uses the current value. The lock branch still has a ternary that gives `State.LOCKED` either way, which is just a noise check on "Molten_Core". That becomes a plain `State.LOCKED`, and a locked cell stays locked even when selected.

For the look, `SetBallVisual` will set both `display.sprite` and `shadow.sprite` to the ball's `thumbnail` before it checks whether the ball is locked. That way the silhouette material and the default material are both drawn over the ball's own picture. Because of this, `InitVisual` must stop clearing `display.sprite` for unlocked balls, or the thumbnail would disappear again. All shader swapping for metallic balls goes away, and the two materials are simply assigned as they are. `InitVisual` keeps only the selected-background colour choice, the scale of unlocked balls and the silhouette shadow colour. The per-category selected sprite and the progress-bar fill go away with the categories. The name-label write for the mystery visual's rarity at the end of `SetData` goes too.

`OnClick` changes the most. Locked non-adventure items used to open an info block through `GameObject.Find("UCustomizationController")` and `Enum.Parse` on the category name. Locked adventures were bought for 10 gems. Now a locked ball finds its parent `CustomizePage` and calls `ShowInfoBlock(page.data.type, page.data, page.data.GetLockedItemCount(), ...)`. `CustomizeInfo` is being changed at the same time to read the locked count, or the next price on Gems pages, straight from that page data. `GetComponentInParent` or `FindObjectOfType` could come back null if a cell is ever created outside a page. I'll leave that unguarded for now but check where cells get created.

There are some edge cases. `SetState` still demotes LOCKED to DEFAULT for anything that is not a `BallVisualData`, so any other data type can never show the locked group, and `SetData` does nothing visual for it. In `PlayUnlockAnimation`, only balls get the rotate tween, but the scale tween still runs for every type. The `BallData` casts turn into `BallVisualData`, and `Rotation` and `Scale` are still read from the data. Any callers that relied on the category switches, or on `CustomizationSystem.IsSelected`, still need a look.

A test should check four things. A locked ball shows its thumbnail with the silhouette material and colour. A locked ball that is also selected still ends in LOCKED. An unlocked selected ball ends in SELECTED and keeps its sprite. Tapping a locked ball opens the info block with the page's locked-item count. It should also check that lock and selection follow the unlock controller and that nothing touches the old customization singleton.